Assigning an ID property on our entity classes raises a full change notification and runs the partial Changing/Changed hooks even when the new value equals the current one. This marks unchanged entities as modified and sets off needless change tracking and handler work. Setting a key or ID property to the value it already holds should do nothing, across all the business entities.

Right now the setters for the integer ID properties, such as pa_ratioelement_id and pa_report_id here, always run the same steps. They call the partial hook (for example Onpa_ratioelement_idChanging), then ReportPropertyChanging, then store the value through StructuralObject.SetValidValue, then ReportPropertyChanged, then the Changed hook. Nothing checks whether the value actually differs. So any code that writes back the same ID, such as binding refreshes or mapping code that copies every field, makes the entity look modified. It can also trip key-change handling on properties that act as keys.

The fix is to compare the backing field with the incoming value first and skip the whole block when they are equal. The hooks belong inside that check too, so partial-method implementations only fire on real changes. These are Int32 fields, so a plain != is enough and needs no Equals or null handling. The same guard goes into every entity with this setter shape. Some of those have no partial hooks and some use the fully qualified SetValidValue, and I keep each one's existing calls. A test should set an ID to its current value and assert that no PropertyChanging or PropertyChanged event fires and the entity state stays Unchanged. It should then set a different value and assert that both events still fire.